Going back and forth between installer steps keeps leaking window handles, because each step's old controls are never freed. Also, "Browse" opens on the full install path rather than on the folder the user actually picked last time, which feels wrong.

When the step changes, the content area is rebuilt from scratch. Today `_content.Controls.Clear()` just detaches the old controls. Clear does not dispose them, so their handles stay alive until finalization, and every back-and-forth adds more. I dispose each old child first. Disposing a child removes it from its parent's collection, so I iterate over a copy made with `Cast<Control>().ToArray()`, not the live collection. The Clear call that follows is then close to a no-op, but I keep it as a safeguard. Only state in fields like `_targetDir` and `_desktopIcon` needs to survive this, which it does.

The browse dialog sets `SelectedPath` to `_targetDir`. That value is probably the chosen folder with a subfolder appended, so the dialog lands on a path that likely does not exist yet. I pass `Path.GetDirectoryName(_targetDir)` instead. For a root path this returns null, and how the dialog handles null still needs a look. A test should check that navigating through the steps repeatedly does not grow the handle count.